Moving ticked channels to a position near the top fails when the ticked block is larger than that position. For example, ticking the last five channels and moving them to the second slot should put them, in order, at the top. Today that move breaks instead.

In the move-ticked handler, the ticked rows are first taken out of the list. If GLOBAL_OPTION plus the block length is more than the remaining count, every row is then inserted at GLOBAL_OPTION - chnlArray.Length, last row first. That index only makes sense when the target is at least the block length. With 10 rows, 5 ticked and a small target, only 5 rows remain, so the overrun branch runs and the index goes negative. Insert then probably throws. I'll clamp the index with Math.Max(0, …). Inserting in reverse at a fixed index still keeps the rows in order, and the comment needs to mention the top case. Separately, the swap routine selects Items[a] after putting the clone at b. It should select b.

I'll extend the existing test and rename it to cover the before-the-top case. On top of the earlier result, it ticks indices 5 to 9 (C7, C8, C3, C9, C10) and moves them with Position(2), which probably maps to a target below the block length. The assertion pins those five at the front in their order, followed by C2, C4, C1, C5, C6.